In the schema builder for the advanced tools, the parameter block for `emby_set_played` is held in a one-letter variable `p`. The neighbouring tool blocks use descriptive names such as `rate` and `pause`. That makes this block harder to read and easy to mix up when more tools are added to the same long method. The local should get a meaningful name that matches the tool, like its neighbours. The tool's name, parameters, descriptions and required fields must stay exactly as they are for clients.

The method in AdvancedSchemas builds each tool definition the same way. It creates a parameter dictionary from Action(), fills it with Str/Bool entries, and passes it to Tool(...) together with the description and the required keys. Most blocks name their dictionary after the tool: rate for emby_set_rating, pause for the pause tool. The emby_set_played block uses p instead. That breaks the pattern, and in a long method with many locals in one scope a one-letter name is easy to confuse or to shadow by mistake later.

I'll rename p to played, which fits the tool and its main parameter. It does not collide with the "played" string key, since that is only a dictionary key, not an identifier. I considered moving each block into its own helper method, but that is a larger restructuring than a naming problem calls for. A plain rename keeps the method's existing shape and touches only this one block. Before I settle on the name, I still need to check that no other local called played is declared later in the same method, because a duplicate there would fail to compile.

The behaviour must not change. The tool name stays emby_set_played, the four properties keep the same keys and German descriptions, the required array stays id, userId, played, expectedPlayed, and the trailing true flag stays. Nothing outside this method should depend on a local's name. If there is a schema snapshot test, it should still pass unchanged. Otherwise a simple test that lists the tools and checks emby_set_played's properties and required set would confirm this.